On Android, the WebView renderer can crash or misbehave after it is disposed, because its cleanup timer keeps running and its callback still touches the timer. Disposing the renderer should stop that deferred cleanup for good, so that no late callback acts on a torn-down renderer.

Right now Dispose unsubscribes the MessagingCenter handlers for "RendererResult" and "RendererLoadUrl", sets DwLocalWkWebView.IsDisposed to true and calls base.Dispose. It never touches clrDisposeTimer, so the timer can still fire afterwards. Its callback takes clrDisposeLockObj and calls clrDisposeTimer.Change right away. If the timer is ever released or nulled, that call probably throws, and even when it doesn't, the callback sets IsDisposed back to false on a renderer that is already gone.

Inside Dispose I'll take clrDisposeLockObj, dispose the timer and set the field to null. Inside the callback, under the same lock, I'll return early when the field is null. Sharing one lock matters: a callback that is already running either finishes before Dispose clears the field, or it sees null and leaves. I'd rather use the null check than catch ObjectDisposedException. A test should dispose the renderer while a tick is pending and check that the callback neither throws nor resets IsDisposed.